In the desktop settings screen, changing a maintenance schedule (for example similarity computation from manual to daily) and saving does not reset that schedule's clock. Its anchor keeps its old value, so the next run is worked out from stale timing instead of from the moment the user saved. Saving should restart the clock of each schedule the user actually edited and leave the other schedules' anchors alone. Separately, the "test key" buttons for Last.fm, Discogs and TheAudioDB should call the same endpoints the app's configured clients for those services use, not hard-coded addresses.

Today SaveAsync loads or creates the UserPreferences row, runs ApplyTo(prefs), stamps UpdatedAt and moves on to the metadata sources. Nothing touches the schedule anchor fields such as SimilarityComputationScheduleAnchorUtc or EnrichmentRescanScheduleAnchorUtc. A schedule switched from manual to daily keeps whatever anchor it had, possibly a date long past, so its timing does not start from the save. I want a snapshot of the schedule-related preferences taken before ApplyTo. After UpdatedAt is set, I compare it with the new values and move the anchor to UpdatedAt only for schedules whose settings differ. Doing this generically in a snapshot type under Services.Maintenance, rather than resetting every anchor on each save, matters because a save that changes only an unrelated setting must not push back every job. The edge cases are a newly created preferences row, and a time-of-day change that leaves the kind the same. The second probably counts as an edit too.

The key-test helper always calls CreateClient() with no name and needs absolute URLs. The LastFm, Discogs and TheAudioDb named clients registered in Hosting already carry their base addresses, and probably headers too. So I add an optional clientName parameter defaulting to the empty string, which keeps the unnamed client for the other services. The callers then pass relative paths. Discogs no longer sets its own User-Agent, which I assume the named client supplies. That still needs a check.

A test should load the settings with two old anchors, change only the similarity schedule, and save. It then asserts that the similarity anchor falls inside the save window and the enrichment-rescan anchor is unchanged.